When the background step that loads a modifier group after a selection fails, or the group is not found, the Close button on the modifiers form stays disabled and the user is stuck. A failure on that thread can also bring down the POS. Close should always come back, and errors should be logged.

The worker thread sleeps 200 ms, then looks up the group in DataGlobals.ModifierGroups by itemID. If it is found, the thread builds and saves the group and assigns btnGroup.Tag. Only at the end of that branch does it invoke back to the UI to set sbtnClose.Enabled to true. If SingleOrDefault returns null, Close is never re-enabled. If anything in the lookup or save throws, the exception escapes a raw Thread, which probably takes the whole process down, and Close stays disabled as well.

I will wrap the body of the thread in try/catch/finally. The catch logs through Globals.LogError with an empty message, in the way the code probably logs errors elsewhere. The Invoke that re-enables sbtnClose moves into finally, so the not-found case, the exception case and the success case all end with Close usable. This probably matches how a dropped option is handled. Other paths that disable Close should still be checked to confirm that they re-enable it the same way.

A test should cover three cases. With an unknown itemID, Close should be enabled again. When the save throws, the error should be logged, the app should keep running, and Close should be enabled. On the normal path, the behaviour should be the same as before.